The online-variable update service does things that its comments do not explain. It is unclear what happens with an empty batch. The batch wrapper relies on an assumption that nobody has written down. A prepared-value update for a component with no open editor is dropped without any note. Maintainers need this behaviour documented so that later edits do not break it by accident.

UpdateOnlineVariables groups the incoming variables by ComponentUId. For each group it looks up the editor presenter and sends an UpdateOnlineVariables message. If no presenter exists, it yields Task.CompletedTask. The summary already explains the grouping. It does not say what an empty array does. The method appears to short-circuit an empty batch before any grouping, so no presenter lookups or sends happen. I need to confirm that against the lines just above the GroupBy before I document it. Each group is wrapped with ImmutableCollectionsMarshal.AsImmutableArray(group.ToArray()), which reuses the new array without copying. That is only correct because no other code keeps a reference to the array. If someone later passes in a shared array, an immutable array could change underneath its readers. A comment at the call site makes that condition visible. UpdatePreparedValue also goes through GetEditorPresenter and drops the message when no editor is open, and that also deserves a sentence.

This is documentation only, so behaviour does not change. Swapping the marshal call for ToImmutableArray would remove the need for the caveat, but it adds a copy for no gain. Existing tests could pin down two things: an empty batch triggers no presenter lookup, and a missing presenter still completes the returned task.